The sales funnel controller keeps its report controller and the current user's funnel query permission in static fields. Every instance and every request shares them, so one user's query can leave its permission value behind for another user, or for a later query. Also, the chart XML is built by pasting phase names and the sales mode name straight into attribute values. A quote, `<` or `&` in a name produces broken XML and the chart fails. The state should belong to each controller and start fresh for each query, and names should always yield well-formed chart XML.

Right now `rptCtrl` and `strPower` are both declared static. The comment on `rptCtrl` even says it is shared by every instance and request. `strPower` is assigned inside the phase loop, and the comment there says it is overwritten for each phase, so the last phase's value is kept. Because the field is static, whatever one query leaves in it stays visible to any other instance. That includes instances serving other users. If a later query returns no phases, it never touches the field and reads someone else's leftover value. With concurrent requests, two queries can also interleave their writes.

The fix for the sharing is to make both fields instance fields and to clear `strPower` to null at the start of the query, right after the query VO is filled in. Clearing matters even after the static is gone, because a single controller instance could run more than one query. Without the reset, a query with no phases would still pick up the previous query's power. I'm making `rptCtrl` per instance too, so report tasks no longer go through one global object. The doc comment needs rewording to match, since it currently states the opposite. I'd like to confirm that nothing references these fields through the class name; a quick search should settle that.

For the XML, both branches that emit `<phase .../>` concatenate `pvd.phaseName` into the `description` attribute raw. The comment in the first branch openly admits this breaks on quotes, `<` or `&`. I'll run the name through `System.Security.SecurityElement.Escape`, which covers the five XML special characters. That means no new helper and no switch to an XmlWriter. Switching to an XmlWriter would be cleaner in principle, but it means rewriting the whole string-built document, which is more than this needs. The same problem applies to the top title: `saleModeName` comes from data and is formatted into resource 00182 along with `title1`. I'll escape both arguments before formatting, so the resource's own text is left as is. The other titles come straight from resources, and I'm leaving them alone here.

One edge case is a null phase name. `SecurityElement.Escape` returns null for null, and string concatenation treats that as empty, so behaviour matches today's. The numeric attributes (quota, id) don't need escaping.

Tests should pin down three things. First, a phase name containing a quote, ampersand and angle bracket must still give XML that parses, with the description round-tripping to the original text. Second, a sales mode name with the same characters must leave the top title well formed. Third, two controller instances running queries must not see each other's `strPower`, and a query that returns no phases must leave `strPower` null rather than a prior value.